The track map in the track report misbehaves when the control is very small. The fit logic always reserves the full padding on each side, so on a tiny control the area left for the track can go negative and the projection becomes nonsensical. Separately, dragging a corner label that has never been moved sometimes makes it jump: the drag starts from a computed automatic position rather than from where the box is actually drawn. Small maps should still fit the track sensibly, and a first drag should move the label smoothly from where the user sees it.

In the projection setup, availWidth and availHeight are the control's width and height minus twice Padding, and offsetX and offsetY start from Padding. When w or h is smaller than twice Padding, the available size goes negative. The scales then come out negative, the track flips or is placed outside the control, and the centring offsets are wrong. I want the margin to shrink on small controls. I will compute a local padding as the smaller of Padding and a quarter of the smaller side, Math.Min(w, h) / 4. A quarter of the smaller side means the margins use at most half of that side, so the fit area never goes negative. The offsets have to use the same local value, or the centring will not match the shrunken fit area. I am keeping Padding itself unchanged so larger controls behave exactly as before.

In the corner-label drag handler, a box without a saved LabelLat/LabelLon takes its starting centre from CornerLabelCenter. That is the automatic centre, and it may not be where the box is currently drawn. For example, the layout may have nudged or clamped it, or it may not have been recomputed since a resize. The first drag delta then lands relative to the wrong point, and the box jumps. Instead I will read Canvas.GetLeft and Canvas.GetTop from the sender and add half its ActualWidth and ActualHeight. I fall back to CornerLabelCenter only when either value is NaN, which means the box has not been placed yet. Saved positions still go through Project. The half sizes now have to be computed before the current point, since the new branch uses them.

Tests should check that a control smaller than twice Padding gives positive scales and a track inside the bounds. They should also check that a control large enough for the full padding still yields the offsets from the worked example in the comment. For dragging, a never-dragged label whose shown position differs from the automatic centre should move by exactly the delta from where it is shown. An unplaced label should still start from CornerLabelCenter.